The in-game HUD sizes its powerup icon array and its collectible slot array with bare literals (12 and 6). These counts must match the PowerupType and CollectibleItems enums. Whenever an enum gains or loses an entry, the HUD silently drifts out of sync and can index out of range. The sizes should follow the enums automatically.

In UiGameInstance, mPowerupIcons is allocated as a 12-element array. The children of "Powerups" from index 1 up fill it, indexed so that (int)PowerupType maps straight into it. mCollectibleItems is allocated with 6 entries and filled by a loop to 6. That loop looks up children named BkgCollectible1 and up by i+1. Both numbers are really the count of an enum, written out by hand. The same hard-coded counts are being swept out of the other UI classes, such as UiPowerup's texture table and the character and kart screens. I'll size both arrays and bound the collectible loop with (int)PowerupType.END and (int)CollectibleItems.END so they stay tied to the enum.

This relies on each enum ending in an END sentinel equal to its count, which needs a check. The existing comment says more than 13 children would overflow. The bound now comes from PowerupType.END, so that comment's numbers should be rechecked against the enum. Prefab child counts also still have to agree with the enum values.

A test should confirm that the HUD fills every powerup slot and every collectible slot with no index errors. It should also check that the collectible names run from BkgCollectible1 up to the count of CollectibleItems.